In GetRandomPlaceHolder, the local array is named ph_none_list. The name suggests a list of placeholders of type NONE, but it actually holds every available, enabled child placeholder that matches the requested type and orientation. Rename it so the code reads truthfully, with no change in behaviour.

Right now GetRandomPlaceHolder gathers the active children's PlaceHolder components. It keeps those whose type equals the requested location, whose orientation matches or where NONE was requested, that are isAvailable, and that are enabled. It returns null when none remain and otherwise picks one with UnityEngine.Random.Range over the array length. The name ph_none_list only fits when the caller passes Orientation.NONE, so it misleads anyone reading the filter. I'm renaming it to availablePlaceHolders, which states what the array holds.

This is a rename of a local variable only. The filter, the null return for an empty result, and the random selection all stay as they are. Nothing outside the method refers to the name, so no callers need to change. The related renames elsewhere, such as mov to step and scoreGO to scoreRow, are the same kind of clarity cleanup. Existing behaviour tests for placeholder selection should still pass unchanged, and the main check is that the project still compiles.